Coordinates parsed from latitude/longitude strings come out wrong or fail on machines whose culture uses a comma decimal separator. Feature queries across several layers also keep only the last layer's hits, so matches from earlier layers vanish. Both should give consistent, complete results.

There are two separate defects. When the lat/long pair is supplied, the Coord is built with Convert.ToDouble(sLat) and Convert.ToDouble(sLong), which parse using the current thread culture. On a culture like German, "51.5" is not read as 51.5. The input is probably a dot-decimal string from a URL or query, so I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. In the layer loop, features = res.ToList() replaces the list for each layer. Only the last matching layer's results survive, and an empty last layer wipes out earlier hits, which the existing comment admits. Appending with features.AddRange(res) keeps every layer's results. I still need to check that features is initialised as a List before the loop and cleared per query object. Otherwise the "stop at first query object that yields features" check will see stale data.

Tests should pin down three things. Parsing "51.5" must give 51.5 under a comma-decimal culture. Two layers that both match must return the combined features. A match on an earlier layer must not be discarded when a later layer returns nothing.